Several identifiers in the game scripts are misspelled. The customer spawner's interval field is named `cloneIntervas`, which makes it hard to read and search for, and it shows up misspelled in the Unity inspector. It should be spelled correctly, and spawning behaviour must stay exactly the same.

`ClonePrefab` keeps the customer spawn gap in the public field `cloneIntervas`. The same initialization code that finds `DoorMax` and `DoorCurrent` fills it from `GetCloneSpeed("CloneSpeed")`. `Update` then returns early while `Time.time - currentTime < cloneIntervas`. The only problem is the spelling. I am renaming it to `cloneInterval` in the declaration, the assignment and the comparison, alongside the other spelling fixes in this sweep (`rollPointer`, `GetSaunaRoomData`, `OnBtnGetRewardClick`).

Because the field is public on a MonoBehaviour, Unity serializes it by name. Any value set on a scene or prefab would be dropped after the rename. I could keep it with a serialization alias, but the init code overwrites the field from `GetCloneSpeed` anyway, so an inspector value probably never matters and a plain rename is enough. I still need to search the project for any other script or asset that refers to `cloneIntervas`. A check should confirm the project compiles and that customers still spawn at the same interval as before.